The spreadsheet model code still lives under the DevExpress.SyvoRia namespace tree, which does not match the rest of the product's DevExpress.XtraSpreadsheet naming. Move this file and its siblings to DevExpress.XtraSpreadsheet so that references resolve consistently and callers use one namespace.

Right now ShapeCachedBoundsHelper, which derives from ShapeCachedBoundsHelperBase<ModelShapeBase>, is declared in DevExpress.SyvoRia.Model. It imports DevExpress.SyvoRia.Layout and DevExpress.SyvoRia.Services. Its neighbours in Layout, Mouse, Internal and Import.OpenXml are being moved to DevExpress.XtraSpreadsheet at the same time. If this file keeps the old namespace, its usings and its own declaration would point at namespaces that no longer hold the types. So I change the namespace declaration and both using lines to the XtraSpreadsheet prefix. The DevExpress.Office, DevExpress.Utils and System imports stay as they are.

The rename has to be complete across the project. A namespace-only edit changes no behaviour, so the real risk is a leftover reference. One kind is a partially qualified name like SyvoRia.Model.ModelCalculationMode, which the Internal command code uses and which also needs renaming. Others to check are reflection strings, resource names and serialization type names that embed the namespace. A full build is the main check, and a grep for "SyvoRia" should come back empty afterwards.